The mod container classes, MaterialReplaces among them, refer to their own nested UiCallback type and their static _locFile by prefixing them with the outer class name. This is redundant noise. It should be cleaned up consistently across the containers so the code reads naturally, with no change in behaviour.

In MaterialReplaces, the constructor dispatches `new MaterialReplaces.UiCallback` to the main thread. Inside the nested UiCallback.Do, the code reads the section title and tooltip through `MaterialReplaces._locFile.Get(...)`. Both are written with the enclosing type name, but C# already resolves a nested type from inside its outer class. It also resolves the outer class's static members from inside a nested class. So the qualification adds nothing, and dropping it binds to exactly the same symbols.

The same pattern appears in MeshReplaces, TextureReplaces, Textures, UiElements, HelpPages, Materials, Objects, TipsOfTheDay and Meshes. I am making the same edit in each so the containers stay uniform. Other containers probably carry it as well and still need a look. I am leaving `this._this` alone to keep the edit narrow. The thing to watch is a local or member named `_locFile` or `UiCallback` that could shadow the outer one, so each class needs a check for that. There is no behaviour to test beyond a clean build and the same localized strings appearing in the UI.